When the HTML export uses the vertical-script layout on a machine whose culture uses a comma as the decimal separator (for example German), the marker positions in the exported page's JavaScript array come out as "1,500" instead of "1.500". That breaks the array syntax and the seek buttons in the exported page. Positions must always be written with a decimal point, whatever the user's locale.

The markers array is built with string.Format("[\"{0}\", {1}, {2:F3}]", ...), and it formats item.Pos with the current culture. Under de-DE, F3 gives "1,500". Inside a JavaScript array literal, that comma splits one number into two elements, so the position is wrong and the array is malformed. The array is JavaScript source, not text for the user, so the right fix is to pass CultureInfo.InvariantCulture to that Format call. Changing the thread culture around the export would be fragile. The index {1} is an int, so it is unaffected either way. I should probably look for other numeric formatting in generated script that has the same problem.

The test has to force the comma culture where the export actually runs. The export runs on the progress form's worker thread, and that thread takes the domain's default culture. So the test sets CultureInfo.DefaultThreadCurrentCulture to de-DE inside a separate domain, so nothing leaks into other tests. It enables the old ActiveX setting to get the vertical layout. It then reads the exported .HTML, pulls each array entry with a regex, and asserts that the captions pair with point-formatted positions: 0.100, 1.500 and 4.000.